The two save tests for the lagoon each repeat the same setup and teardown. Each one ensures the host, points the save directory at a test folder under the host root, travels to the lagoon and saves, and then restores the original save directory in a finally block. Only the assertions differ between them. This duplication makes the tests harder to read, and it lets the setup drift between tests. Adding a third save scenario would mean copying the block again. I want the shared "save on the lagoon in a scratch folder, then restore" setup written once, with each test keeping only its own checks and no change in behaviour.

Today `Save_OnLagoonRecordsItsId_ElsewhereRecordsNone` and `Load_LagoonSaveAfterItsIndexChanged_ReturnsToLagoon` each open with the same preamble. It calls `Host.Ensure()`, stashes `SaveManager.SaveDirectory`, and redirects the directory to `Path.Combine(Host.Root, "Saves")`. Inside a try it calls `LagoonLayout.Travel` with an empty callback, then `SaveManager.SaveServer()`, and it puts the stashed directory back in a finally. The restore is what matters. If an assertion throws, later tests must not end up writing into the test folder.

I'll pull this into a private static helper in the test class, `AfterLagoonSave`, which takes a `System.Action` body. The helper does the setup, travels, saves, runs the body inside the same try, and restores the directory in finally. Each test then becomes a single call with a lambda that holds only its assertions. I considered an xUnit fixture or a constructor/Dispose pair instead. Those would run the travel-and-save for every test in the class, including any future test that doesn't want to start from a lagoon save. The fixture route would also split the flow across members. A small helper keeps the order explicit and local, so I prefer it.

Some edge cases need care. Assertion failures inside the lambda still propagate out through the try, so the finally still restores the directory. The first test later travels to island 0 and saves again inside the body, which is fine because the body runs before the restore. The second test rewrites the save file's `CurIsland` and steps the engine, and that also happens while the test folder is still active. Nothing outside this class needs to change. The assertions stay the same, so the tests should pin down exactly what they did before: the saved map id on and off the lagoon, that only a single file is written, and the stale-index recovery along with its log line.